The schema HTML writer refers to the null-or-empty string helper as Evnevia.Common.StringHelper, but the helper is now used elsewhere as Common.StringHelper. The reference needs to match so this file builds and the occurrence columns keep showing "1" for empty values.

When writing an element row, the code picks minOccur and maxOccur from element.MinOccursString and element.MaxOccursString. If CheckNullEmptyString.IsNullEmptyString reports the string as null or empty, it falls back to OneOccur; otherwise it uses the schema text as written. Both calls name the helper as Evnevia.Common.StringHelper. The new configuration panel imports Common.StringHelper, so the helper probably lives under a top-level Common namespace now, and the old qualified name would no longer resolve.

I will shorten both references to Common.StringHelper and leave the logic alone. A using directive is the other way to do it, but two call sites do not justify one. Inside Evnevia.Composer.Schema the short name is looked up outward through the enclosing namespaces. I still need to check that no Evnevia.Common or Evnevia.Composer.Common namespace remains, because either would catch the lookup first; if one does, global:: is needed. Other files that use the old name also need a look. A test should confirm that missing occurrence values render as "1" and that "0" and "unbounded" pass through unchanged.